Two mobile test classes carry identical private copies of the routine that starts the app with the seeded admin logged in to the seeded company while keeping an existing admin session. The duplication should go, with one shared behaviour, so a fix to this fragile login logic happens in one place.

Today both this test class and another each define a private StartWithCompany. Each starts the app and checks that the tabs are showing and that Mine shows 管理员. If not, it calls StartLoggedIn, waits for "tabs:" and taps Mine. It then opens MineCompany, logs in as admin if "[Login]" appears, and goes back. The admin session is kept on purpose, because logging out and at once in again races the app's own log-off. The fixture already has a StartWithCompany, but that one probably does not keep the session, so I can't simply call it.

I'll add a public method on the fixture next to StartWithCompany and LogInToCompany, and turn both private helpers into one-line calls to it. The shared version leaves out the explicit WaitFor("tabs:") after StartLoggedIn. I still need to check that StartLoggedIn waits for the tabs itself, since the old comment says the first login of a run can take longer than the screen's settling. Any other test classes with the same copy should be switched too. The existing tests of both classes should still pass, both on a fresh run and when an admin session is already running.